The sensor's system-interface states still use the old shared identifier scheme. They look actions up through a central action enum, wait only on a hard-coded shutdown event, compare against upper-case interrupt reasons, and raise exceptions tagged with a library class name and codes from a shared exception enum. The rest of the library has moved to a newer identity and interrupt convention. The measure-raw-angle state, like its sibling measuring and init states, needs to follow that convention so that it compiles against the updated framework and reports failures with the same identifiers as everything else.

The state's handler does four things. It gets the measure-raw-angle action from the context by casting `EAction.MEASURE_RAW_ANGLE` to uint, takes that action's server sync object, and calls `WaitOnActionDone` with `(uint)EEvent.SYSTEM_SHUTDOWN` and the TCP timeout. It then branches on `EInterruptReason.ACTION_DONE` or `ACTION_TIMEOUT`. On timeout it throws `ExceptionTimeout`. When a command-interface error is caught it calls `Done()` and throws `ExceptionCleanupStop`. Any other exception is caught, the interpreter is aborted, and `ExceptionCleanupInitialize` is thrown. Each of these exceptions carries `CLibrary.ClassName` and an `EException` code. The framework has replaced all of these names: the central enums, the single shutdown event, the upper-case interrupt reasons and the class-name tagging. So the old references no longer fit.

The fix is to keep the control flow exactly as it is and only swap the vocabulary. The action ID comes from `CActionMeasureRawAngle.ActionID`, so each action owns its own identifier instead of relying on a shared enum. The wait takes `InterruptReasonMask.WakeMaskDefault`. That is probably a broader default than the shutdown event alone, and I still need to check which reasons other than done or timeout it can return. If it returns something else, neither branch runs and the handler falls through quietly, exactly as an unexpected reason does today. The branches compare against `ActionsDone` and `Timeout`. The exceptions carry `ID.Id`, with `ID.IdeTimeout` for the timeout and `ID.IdeMeasureRawAngle` for both cleanup paths. I could keep a compatibility layer that maps the old enums onto the new ones, but that would leave two ways of naming the same thing.

The same rename is needed in the measure-angle, measure-polar, measure-incline and set-laser-mode states, and probably in others too. Tests should confirm three things. A completed action still ends in `CStateReady`. A timeout raises `ExceptionTimeout` with `ID.Id` and `IdeTimeout`. A command-interface failure raises `ExceptionCleanupStop` with `IdeMeasureRawAngle` and the inner exception attached.